The store's purchase handling hard-codes each coin package's product id and coin amount directly in the switch that credits coins. Those values are store configuration, and they should live with the project's other shared constants so they can be found and changed in one place. The "product not registered" debug message also prints garbled characters instead of "não". There are a few redundant casts as well. The goal is tidier, more maintainable code with exactly the same behaviour: the same coins per package, the same analytics events, and the same fallback for unknown ids.

Right now the purchase switch in StoreScript matches literal product ids. It credits 5000 coins for "coinspackage01", 26000 for "coinspackage02" and 105000 for "coinspackage03". Any other id logs a message and falls back to 1 coin. That message currently reads "produto nÃ£o cadastrado", which looks like UTF-8 text that was read back in another encoding. The fix is to write "não" properly and keep the file saved as UTF-8. The same project is already gathering magic numbers such as gravity into Constants, so I want the package ids and quantities there too. Because C# switch case labels must be compile-time constants, the id entries have to be const strings, not static readonly fields, or the switch won't compile. The quantities can be const ints for consistency. The analytics calls keep their existing labels, and the default branch still gives 1 coin.

While I'm here, I'll drop the redundant casts. In the slider positioning, _slider.height multiplied by 0.4f already promotes to float, so the explicit cast adds nothing. In SetItem, casting item.Points to float is enough to make the division floating-point, so the second cast on MaxPoints is noise. Neither edit changes the result. That includes the MaxPoints-is-zero case, which still goes through float division exactly as before. The other files get similar cleanup: stray parentheses, a loop variable scoped to its loop, and reusing an existing eagle reference.

The constants need adding to Constants with the current values. Anything else that uses these id strings, probably the billing or product-listing setup, still needs a look so it draws on the same definitions. A test should pin each package id to its current coin amount, and check that an unknown id still yields 1 coin.